The touch driving controls in TouchDriveControls set the opacity of the accelerator and brake images through a pair of single-use local alpha variables in each of the three branches: accelerate, brake and idle. This adds noise and makes the branches harder to compare. Tidy this so each alpha value is visible at the point where it is assigned. On-screen behaviour must stay exactly the same.

In the touch handling, each branch calls Acelerar, calls Frenar, or sets ACELERACION to 0. Then it copies acelerador.color and freno.color, changes only the alpha, and writes the colour back. The alpha comes from locals such as alphaAcelerador and alphaFreno. Each local is declared, read once, and thrown away. The values are 0.4F for the active control and 0.2F for the inactive one, and both are 0.2F in the idle branch. The locals add a line per control without adding meaning. They also reuse the same names in every branch, which hides the small differences between branches. I will put the literals straight into the alpha assignments.

The read-modify-write on Color has to stay. Color is a struct, so writing acelerador.color.a directly does not work, and the temporary copy is still needed. I also considered pulling the logic into a helper that takes the two alphas, or into named constants for the active and inactive opacity. That would reduce duplication further, but it is a bigger restructuring than this cleanup needs, so I am keeping the change minimal. The branch conditions, the Acelerar and Frenar calls, and the ACELERACION reset stay as they are. Any check should confirm that in each state (accelerating, braking, idle) the two images end up with the same alpha values as before, and that their RGB channels are unchanged.